The frequency column that gets written into the exported files depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, such as many European locales, a value like 2.500000001 GHz comes out as 2,500000001. The same value written on another machine may therefore produce a file that tools expecting a dot cannot read. This happens in both export paths, the M3P one and the other one that follows the same scaling. Frequencies should always be written with a dot, whatever the OS locale.

Right now each FreqMode branch (GHZ, MHZ, KHZ and the default hertz case) builds FreqStr by passing the scaled value to string.Format with a fixed-point specifier and then to padsize(13, ...). The specifiers are F9, F6, F3 and F0. string.Format without a provider uses the current thread culture, so the decimal separator follows the OS locale. The comments promise 1 Hz resolution, for example 2500.000001 in MHz and 750.000 in kHz. Under a comma culture the text drifts away from those examples, and any parser that expects invariant numbers on the other side will misread the field or reject it.

The smallest fix that keeps everything else the same is to give each of these string.Format calls CultureInfo.InvariantCulture as the format provider. I am choosing this over changing the thread culture at the start of export. That would be a global side effect and could leak into UI text or other formatting that should stay localized. A helper would save repetition, but there are only eight call sites across the two methods, and writing the provider at each one keeps the intent obvious where the number is made. The divisors, the decimal counts and the padsize width stay exactly as they are.

The default hertz branch uses F0, so it has no decimal separator. It still gets the invariant provider so that nothing culture-dependent is left in the path, including how negative values are written. No group separators come into it, because F formats never insert them. I should look at whether other numeric fields written next to the frequency in these files, such as the values from the other columns, also go through culture-sensitive formatting. If they do, they have the same problem and should probably be handled the same way. I should also check whether the matching reader parses with an invariant culture.

A test should set the current culture to something like de-DE and run both export paths with a frequency of 2 500 000 001 Hz in each mode. It should then assert that the padded field contains 2.500000001, 2500.000001 and 2500000.001, plus 2500000001 for plain hertz, always with a dot. It should also check that the field width is still 13. Running the same test under en-US should give identical output.